When creating a new document from a selected document template fails, the user gets no error message. The function also signals that it finished normally, with no error attached, so callers cannot tell that it failed. The failure should be logged, reported to listeners as a failure, and shown to the user in an error box. Separately, the closed handler for the template selection window should be set up every time that window exists. The validation summary of failed fields should list at most ten names instead of eleven.

Today the template-based creation runs inside a try/finally with no catch. Any exception escapes to the caller. Meanwhile the finally block calls OnExecuted(new FunctionEventArgs(this)), which carries no exception, so listeners see a plain completion either way. I'll add a catch. It logs through this.LogError, raises OnExecuted with a FunctionEventArgs that carries the exception, and shows an error dialog through CommonServiceManager.Instance.MessageBoxService. OnExecuted moves out of the finally. Otherwise a failure would fire it twice, once with the error and once without. The success path probably already raises OnExecuted in the try with destinationFolderOfNewDoc, but I need to confirm that so the success notification isn't lost. The dialog uses Messages.NewDocumentFromTemplateFailed and Messages.CreatingNewDocumentFromASelectedDocumentTemplateFailedBecauseOfAFailure, and both need to exist in the resources.

The closed handler is currently attached only when windowClosedEventHandler is null. If a stale handler is left over, the new window probably never gets one. Guarding on documentTemplateSelectionWindow != null ties the hookup to the window itself. The failed-fields loop uses i <= 10, which allows eleven entries, so it becomes i < 10. Tests should check that a failed creation raises OnExecuted exactly once with the exception and shows the dialog, and that twelve validation failures list only ten names.